The settings-store helpers that read and write the logon/logoff jobs, check whether an account's user is the one logged on, and check whether settings exist for an access level have names like jfo, jfp, jao and jdc. The GUI-side wrappers that call them are named ika, ikb and ije. Their callers cannot tell what any of them do without opening them, and the tests read the same way. The helpers should have descriptive names that say what they do. Behaviour must not change, and every caller, including the logon settings dialog and the unit tests, should keep working.

In this file, jfo reads LogonJob and the related settings through LSReadSetting and copies them into the caller's ANSI buffers with LSCopyToAnsi, capped at LS_MAX_JOB. jfp opens the settings key for writing via LSOpenSettings and stores the jobs, the five execute flags and the delay. jao compares the passed user name with Environment.UserName using StringComparison.OrdinalIgnoreCase, and jdc opens the settings key read-only to report whether settings exist. The comments above them already describe their purpose, but the names say nothing. Every call site is a puzzle. In the GUI module these calls also read iRegAccess from a raw offset off the TGUIProp pointer, which makes them harder still to follow.

I will rename them to LSReadLogonJobs, LSWriteLogonJobs, LSIsCurrentUser and LSHasSettings. That matches the LS prefix the surrounding helpers already use (LSReadSetting, LSOpenSettings, LSCopyToAnsi). I considered adding thin descriptive wrappers and keeping the old names as aliases. That would leave two names for each operation, so a plain rename is cleaner since every caller is internal. Signatures, MarshalAs attributes and bodies stay exactly as they are. Only the identifiers change, so registry behaviour, the U1 bool marshalling and the case-insensitive user comparison are all untouched. jao's iRegAccess parameter stays unused, and I keep it so the call shape does not change.

Other code has to follow. In the GUI module, ije, ika and ikb become LogonHasSettings, LogonGetJobs and LogonSetJobs. While I'm there, the raw pointer arithmetic gives way to named fields: iRegAccess in place of the offset 6228, bWriteAccess in place of the byte at 467, and iType and szUserName for the account entry. Those fields need to line up with TGUIProp's and the account struct's real layouts, and I should confirm that rather than assume it. The logon settings dialog calls ika and ikb, and the unit tests call them too, so both need updating. I also need to search the project for any other reference to the old names, because a missed call site would only surface as a compile error.

The existing round-trip test covers the important part. It writes jobs with true, false, true, false, true and a delay of 7U through the set wrapper, reads them back through the get wrapper, and compares the strings, the flags and the delay. It should keep passing under the new names. A small check that the current-user comparison is case-insensitive, and one that LogonHasSettings reflects a freshly written store, would pin down the remaining behaviour.